Two nested state classes in this action-factory code, the ones the per-piece helpers share by ref, have opaque two-letter names, `ra` and `rl`. Someone reading `BulletStep`, `CanStepTo`, `MakeRandomSineAudioPoint` or the glyph-step helper in another file cannot tell which background effect each class belongs to. The classes should have descriptive names that tie them to their effects, the unstable event background and the neutral battle-firmware background. Behaviour must not change, and every caller across the project must keep compiling.

Right now `ra` holds `pck`, `pointWatch` and `WorkLayer` for the unstable event background. `BulletStep` and `CanStepTo` use it, and `CanStepTo` goes through `state.pck.Raster.IsInbound`. `rl` holds `cw`, `ch`, `combo`, `WorkLayer`, `trail` and `pixels` for the neutral battle-firmware effect. `MakeRandomSineAudioPoint` takes it, and so does `apn` in another file. That file refers to it as `SceneBackgroundActions.rl`, so the enclosing class is probably `SceneBackgroundActions`. Both classes share the same summary comment, "State that the helpers of this piece share by ref", and it says nothing about which piece. The names are the only thing that could tell them apart, and at the moment they don't.

I'll rename them to `EventUnstableState` and `BattleFirmwareNeutralState`. I'm choosing names taken from the effect they serve, such as the `BG_Event_Unstable` background loop, over names based on their fields, because several of the fields overlap (both have `WorkLayer`). This is a pure rename. Fields, access modifiers and helper bodies all stay exactly as they are.

Everything that names the types has to move with them. That means the `ref` parameters in `BulletStep`, `CanStepTo` and `MakeRandomSineAudioPoint`, the qualified reference in `apn`, and the two object initializers: `new ra { pck = ..., ... }` in the unstable loop and `new rl { cw = ..., ... }` before the 69 warm-up updates. I still need to search the project for other uses of `ra` or `rl`, because such short names could also appear as locals or inside other identifiers. If the build succeeds, the rename is complete. No new test is needed beyond checking that both backgrounds still render the way they did.